The search action and Chiamata_Insert in this controller are hard to read and review. Most variables have one- or two-letter names (p, c, cda, os, cp, cr, cs, w), and some are pointless aliases of other variables. Each result object is created and then immediately overwritten, and the status code is cast to int when it already is one. I want these methods made readable: clear names for the status code, the loaded lists and the result items, with the noise gone. Behaviour must not change: same results, same 300 cap, same status codes and same error bodies.

Today the search action switches on tipo. Each case loads a list (commesse or impianti) for the tenant, with a separate branch for the VIRTU tenant that uses tenant2. It then filters the list in memory with case-insensitive Contains checks that drop null fields, takes 300 rows, maps each row to an Output_Ricerca and sets p to 200. A catch sets p to 500 and adds an error object. The final line returns StatusCode((int)p, lista). Chiamata_Insert uses the same p for its status code. The logic is fine. The names make it slow to follow. c, cda, os, cp, cr and cs all mean "the list being filtered". org exists only to be copied into cda or cp. In two catch blocks, errori is just another reference to output_Ricerca.

I'll rename p to sc in both methods, since it is the HTTP status code. The commessa lists become commesse and the plant lists become impianti. Each branch is its own block, so reusing the same name in the VIRTU and non-VIRTU branches does not clash. I'll load straight into the final variable and drop the org alias. In the loops, the pattern of creating a new Output_Ricerca and then assigning the fill result over it becomes a single declaration from fillOutputRicercaVT, fillOutputRicerca or fillOutputRicercaByImpianto, named o. The (int) cast on the return goes away in both methods because sc is already an int.

The errori alias needs a moment's thought. Because it is the same reference as output_Ricerca, setting err_title, err_detail and err_status_code on it already changes the object that is then added to lista. Writing those fields directly on output_Ricerca gives the same result, and it matches what the first case's catch already does. So the three catch blocks end up consistent with no change in output.

I considered also moving the text filters into the database query, since the comments point out that everything is loaded before filtering. I'm not doing that here. It would change what gets fetched and how case-folding is evaluated, and it belongs in its own change with its own review. The existing comments about the in-memory filtering and the cap still describe the code accurately after the renames. The only comment that needs updating is the one naming p above the return, which should name sc. Nothing outside this file refers to these locals, so no other code has to change.

The edge cases are about keeping behaviour exactly as it is. Each filter must still apply only when its parameter is non-empty. Null fields must still drop rows only for an active filter. Take(300) must still come after all filters. The unknown-tipo path must still return 400 with a single error item. Every path must still return a list body. In Chiamata_Insert, only the p-to-sc rename and the cast removal touch the code, so its flow stays the same.

A test should call each tipo for both a VIRTU and a non-VIRTU token and check that the list contents and status code are the same as before. It should confirm the cap of 300 when more rows match, case-insensitive matching, and that a null field excludes a row only when that filter is set. Forcing an exception should still give a 500 with the expected err_title for that case, and an invalid tipo should still give the 400 body. For Chiamata_Insert, one success path and one failure path should check that the status codes stay the same.